The mass scheduling presenter has redundant code that makes it noisier than it needs to be. GetModalitiesData fetches selected patients it never uses, an end-date calculation casts to double twice, and a row check converts an array to an array before counting it. The cleanup must not change behaviour.

In GetModalitiesData the local SelectedPatients is assigned from GetSelectedPatients() and never read. Only DataService.getModalitiesData(SPSCode) feeds dtModalities. When computing dtSelectedEndDate, dDurarion gets (double)(double), where the second cast does nothing. In the SPS code lookup, foundRows is already a DataRow[], so foundRows.ToArray().Count() just copies the array before counting it. I'm dropping the unused local, the duplicate cast, and the ToArray call.

The only point that needs care is the unused local. If GetSelectedPatients has side effects, removing the call could change behaviour. I need to check its body before deleting it. I'm keeping Count() > 0 rather than switching to Length or Any() to keep the edit minimal. The other views get matching tidy-ups too. A regression test should pin that the modalities table, the computed end date for a given duration, and the selected-SPS-code return all come out exactly as they do today.